On the desktop build, clicking with the mouse does nothing in the menus. Menu screens respond only to touch gestures such as Tap, and on DesktopGL nothing turns mouse input into touches. A player without a touchscreen therefore cannot click through menus. A left click should act like a finger touch, so that the existing Tap handling works with the mouse unchanged.

Today Update reads the keyboard into keyState and preKeyState, updates VibrationManager, and then lets each screen update. The menus get their input from TouchPanel gestures, probably by reading Tap. DesktopGL feeds no mouse events into TouchPanel, so on desktop the menus never see a gesture. I could give every screen its own mouse handling, but that would duplicate hit-testing that the gesture code already does. Instead I will feed the mouse into TouchPanel once in Update, right after reading the keyboard and before the screens run. TouchPanel has no public way to inject a touch, so I will reach its non-public static AddEvent(int, TouchLocationState, Vector2, bool) through reflection and cache the MethodInfo in a static field.

I keep the last left-button state in a field and call AddEvent only when the button changes. That gives one Pressed on the way down and one Released on the way up, both with id 0, which the gesture code should read as a Tap. A held button then doesn't flood TouchPanel with Pressed events. I set the final bool to true to mark it as a mouse touch. The position is in window pixels, so I still need to check how TouchPanel's DisplayWidth and DisplayHeight map it into the 800×480 frame at the larger resolutions. If a MonoGame upgrade removes or changes AddEvent, the lookup returns null and Invoke will throw. A test should check that one click produces exactly one Tap, at the right spot, at every resolution.